In the code that offers the Storecenter server as an upgrade target, the suites fetched for comparison are called "local" suites. They are actually suites from the configured software repositories that match the remote OpenStore version. The misleading name makes the hash and logging logic hard to follow. Rename them so the code says what the data is. Behaviour and log output must not change.

At present the method builds the Storecenter update URL from the scheme, IP and version letter. It then calls GetOpenstoreSuitesWithVersion(softwareRepositories, remoteOsVersion) and stores the result in localSuites. Nothing in that collection is local: it holds the repositories' suites filtered to the remote version. The comment "Get local information to compare" carries the same wrong idea. The lambda that collects distinct hashes names its parameter repo, although each item is a suite. The loop variable localSuite repeats the mistake. I'll rename the collection to matchingSuites, the loop variable to matchingSuite and the lambda parameter to suite, and reword the comment to say these are the repositories' suites of that version. This is the same cleanup being done in related places: CreateShortcut2 becomes CreateShortcut, and ackOldStartMenuShortcut becomes startMenuShortcut.

Everything here is method-local, so no callers or other members need to change. GetOpenstoreSuitesWithVersion keeps its name because it already describes what it returns. The log format strings stay exactly as they are, so "Found {0} unique hashes in {1} suites" and the per-suite line produce identical output. Distinct() over Hash and the count still behave the same. There is no new behaviour to test. It is enough that the build succeeds and any existing test of the upgrade-target path still passes with the same logged values.